The label placement in `setLocalScorePosition` is hard to follow. It copies the incoming position into a temporary vector with the terse name `p`, and the copy adds nothing. The method should read clearly while placing the name and score labels exactly where they go now.

Right now `setLocalScorePosition` builds a new Vector3 from `_pos.x`, `_pos.y` and `_pos.z`. It stores that in `textPos`, then reuses the same local `p` for both labels. It sets `y` to 2.6 for `text3d_name` and to 2 for `text3d_score`. Vector3 is a value type, so assigning `_pos` directly already gives an independent copy. Changing its `y` after storing it in `textPos` does not touch `textPos` or the caller's vector. Renaming `p` to `labelPos` makes clear that the one variable holds the label position.

I am keeping a single local that gets mutated twice rather than making two separate vectors, so the flow stays close to what it is now. What a test should pin down is that `textPos` keeps the caller's original `y`, and that the name sits at 2.6 and the score at 2, with `x` and `z` unchanged. The progress bar's redundant float casts are being cleaned up alongside this, and that cleanup is likewise meant not to change behaviour.